The PDF report's event list builds each line of text in a roundabout way, wrapping each event entry in string interpolation and an explicit `ToString()` call even though the entry is probably already a string. This is part of a wider tidy-up of redundant conversions and casts. The printed events should look exactly as they do now, with simpler code.

When the report is drawn, one loop writes `Ereignisse` entries 0 to 49 on the first page and a second loop writes 50 to 99 on the next page, each 13 points below the last. Each entry is passed to `gfx.DrawString` as `$"{Ereignisse[i].ToString()}"`. Elsewhere `Ereignisse[j]` is built up with `+=` from formatted numbers and unit text, so it is almost certainly a string array. That makes both the interpolation and the `ToString()` redundant: they produce the same string again. The related cleanups, such as the needless `(float)` casts and the `98828289.ToString()`, belong to the same pass.

I will pass `Ereignisse[i]` straight to `DrawString` in both loops rather than keep only one of the two conversions. The output text stays the same. For a null entry the current code already fails at `ToString()`. After the change, null goes straight to `DrawString`, and I still need to check how PdfSharp handles that. A test should confirm that the rendered event lines on both pages match the current output character for character.